The check that decides whether a member-data entry's key is "ErrorDetected" is written out twice in the migration code: once to pick the entry and once to rebuild the string without it. If the two copies ever differ, the selection and the rebuild disagree. Both places should share a single definition of the test.

When migrating a method result, the code splits ResultObject on commas. It finds the entry whose key is exactly ErrorDetected by splitting each piece on the colon, taking the first part and trimming spaces, opening braces and quotes. That excludes ErrorDetectedLog. Further down, it rebuilds the remaining data in a StringBuilder and keeps every piece for which the same test is false. The expression is duplicated verbatim. A fix to the trimming characters in one place that misses the other would leave the ErrorDetected entry in the output, or drop the wrong one.

I'll pull the predicate into a local Func<string, bool> declared right after the split. I'll pass it to the Where and negate it in the rebuild loop. A local lambda fits better than a private method because it is used only inside this block. Behaviour stays the same, including the known limitation that values containing commas or colons are split incorrectly. A test should check that ErrorDetected is selected, that ErrorDetectedLog is kept in the rebuilt data, and that a quoted or brace-prefixed first key is still matched.